The collapsible tool panel forgets its expanded width. After collapsing to the narrow tab strip and expanding again, it comes back at the strip's width, not the width the user had. Each rebuild of the vertical tab caption also leaks GDI objects (the previous bitmap, a brush and a pen), which adds up in a long session. The caption also ignores the panel's configured text font. The panel should restore its last expanded width, stop leaking, and draw the caption in its configured font.

Today `CWToolPanel_SizeChanged` copies `this.Size.Width` into `fFullWidth` on every resize, as its own doc comment says. Collapsing the panel resizes it, so the narrow strip width overwrites the remembered full width, and the next expand restores that narrow value. The cause is that the handler doesn't know whether the panel is expanded. I'll guard the assignment with `fShowing`, which I take to mean the expanded state, and update the comment to say the value is only captured while expanded. The alternative is to save the width inside the collapse routine before shrinking, but that misses any resize the user makes while expanded unless it is also tracked there. Guarding the one handler covers both. Edge case: if the panel starts collapsed, `fFullWidth` keeps its default of 16 until it is first shown expanded. I need to check that the expand path copes with that.

In the tab-bitmap builder, the old `bmp` is replaced without being disposed. A new `SolidBrush` and `Pen` are also created for each draw and never released. I'll dispose the previous bitmap before creating the new one and wrap the brush and pen in `using`. The caption is drawn with `this.Font`, but `fMiniWidth` is computed from `sizef`. I should confirm that `sizef` is measured with `TextFont`, and switch the draw call to `TextFont` so the text matches the measured strip size. Tests should cover three things: expand, resize, collapse and expand again restores the resized width; regenerating the caption many times leaves the GDI object count flat; and the caption renders in `TextFont`.